The level background already pulses its red channel between configured limits, but its transparency never changes. The background's alpha should swing back and forth between a minimum and maximum in the same way, and should stay still while the game is paused.

Each colour channel moves by its own small routine. The blue one, for example, flips `_blueDirection` to -1 once `_blueActual` is at or above its max, and back to 1 once it is at or below its min. It then steps the value by 0.1 in that direction. The alpha values `_alphaActual`, `_alphaMin` and `_alphaMax` are already fields on the component, but nothing moves alpha, so there is no direction state for it. I'll add an `_alphaDirection` field and an alpha routine that copies the blue logic exactly. That keeps all four channels behaving the same way, which is better than a separate sine-based approach that would drift out of step with the others.

The bounds check runs before the step. Because of that, the value can go past a limit by up to 0.1 before it turns, and float accumulation blurs the exact values. The test should allow for that. The level setup needs to set alpha min 0.5 and max 1 on the background. I still need to check that the new routine is called wherever red, green and blue are updated, and that alpha is written into the renderer colour. A test should sample the background over many waits and assert that red and alpha each reach near both of their bounds. It should then pause with Escape and assert that the colour does not change.